In the TouchControl group-instance loop, the group name and the owning page/device name are read from XML attributes with a redundant string conversion. The extra call adds noise and a code-analysis warning. The values read must stay exactly the same. This is part of tidying up similar calls across the project.

For each groupInstance node, the loop reads the "name" attribute. It also reads the "name" attribute of the grandparent node, which it stores as groupInstancePageDeviceName. Both reads take InnerText and then call ToString() on it. InnerText is already a string, so ToString() just returns the same instance and does nothing. Dropping it leaves both values unchanged. Null handling also stays the same: if GetNamedItem returns null, the access to InnerText already fails before ToString() would ever run, so no case changes. I leave the separate declare-then-assign form of groupInstancePageDeviceName alone, because folding it is a style change outside this cleanup.

Other files probably carry the same InnerText.ToString() pattern, and they are meant to be cleaned up the same way. Each one needs a quick check that its receiver really is a string and not some other object where ToString() does real work. A test should build touch XML with a group instance inside a named page/device. It should then check that the imported group keeps the expected name and index values, exactly as before.